The Expensify integration URL is fixed in the code, so pointing the tool at another server (a test or proxy endpoint, say) means a rebuild. It should be read from the per-user "EndPoint" registry setting, and the current integrations URL should remain the default.

Right now `EndPoint` is a `const string` on `Form1` holding the integrations URL, and every request goes to that address. I'll turn `EndPoint` into a static read-only property with the same name, so existing callers of `Form1.EndPoint` keep compiling. The property delegates to `AppSettings.EndPoint`, which reads the registry like the other settings do. I still need to check whether anything uses `EndPoint` in a place that requires a compile-time constant, since that would break. The literal URL moves into `DefaultEndPoint`, so `AppSettings` can fall back to it when the value is missing or the registry read throws.

While I'm in this file, I'll call `.ToString()` on `AppSettings.ReportStatus` in the `Replace("{0}", …)` call, which probably guards against that setting no longer being a plain string. I'll also drop the unused `ZenveBex` and `RalraZo` usings. Tests should cover three things: the default URL is used when no registry value exists, a stored value overrides it, and the init script still substitutes the report status text unchanged.